Logged-in state is the bare user name stored in the "UserName" cookie, and every page believes whatever value the browser sends back. The site should only treat someone as logged in under a name it issued itself at login. The cookie should still end when the browser closes.

Today Page_Load here reads Request.Cookies.Get("UserName") and passes its Value straight to ShowUser. btnLogin_Click writes a new HttpCookie("UserName", UserName) after a successful login. SearchGame, Details and UserSite's OutTime and GetUser make the same raw read, so a browser that sends any text in that cookie is shown as that user everywhere. I will keep the cookie name and make its value a FormsAuthentication ticket carrying the user name. The login code and every reader will go through two shared static helpers on UserSite, one to build the cookie and one to return the name or null. A session variable was the other option, but that would change the cookie's lifetime. With a ticket the cookie still has no Expires set, so it ends with the browser as before.

Edge cases: an old plain-text cookie or a garbled value makes Decrypt throw or return null. Both have to come back as null, which means "not logged in", and this control then calls ShowUser(""). Users who are logged in now will have to log in again. Tests should check that after login the cookie exists and no longer holds the plain user name. They should also check that a cookie hand-set to a bare user name is not accepted as a login.